The battle test for skills only covers confirming a skill. Nothing checks the skill confirm window's cancel button, so a regression in it would go unnoticed. Today the test opens the window for クレア and confirms right away. I want the test to also cancel first: after cancelling, the window must close and the unit must keep its unused skill, with no used-skill icon showing. Then it should reopen the window and confirm, and the existing expectations about the damage, the icon going off and the battle finishing should still hold.

ASkillChosenAndConfirmedStrikesTheEnemies currently runs a script that drags クレア to Crystal2, taps her and taps m_SkillButton. It then screens the confirm window, taps BtnOk under the SkillList0 path, and screens again. After that it drags ミル and takes a final screen. The output is split on "> screen" into four pieces. screens[1] shows the open window with クレア's name, her skill description and the wisp thumb on the minimap. screens[2] shows the result of the skill: no window, no wisp or slime thumbs, m_skillIconOff present, and no BattleTarget yet. screens[3] shows ミル's BattleTarget and the story finish POST. The cancel button in that same window is never pressed.

To cover cancel without writing a second long battle test, I put a cancel round inside the existing flow. After the first screen the script taps BtnCancel, waits, and takes a screen. It then taps クレア and the skill button again and confirms with BtnOk as before. The cancel button sits at BattleController/m_uiConfirmSkill/Window/SkillWindow/BtnCancel. That is a sibling of SkillList0, not a child of it, so it needs its own constant and can't be built from the Confirm prefix. Reopening the window also checks that cancelling leaves the unit able to use its skill, which a single screen check would miss.

The new screen becomes screens[2], so every later index moves up by one. The confirm assertions now read screens[3], and the crystal and finish assertions read screens[4]. For the cancel screen I want to say the window is gone. A plain DoesNotContain("m_uiConfirmSkill") may be too strict there. The dump probably still lists something with that name in a non-root form right after closing, or other lines mention it. So I match a line that begins with "\nBattleController/m_uiConfirmSkill/", which means no window node is listed at the root path. The screen after the confirm keeps the plain check, as it does now.

The second check on the cancel screen is that m_skillIconOff is absent. That shows the skill was not spent, which is the whole point of cancelling. The icon comes from m_prefabCharaThumb. I only assert it is missing and don't pin the full path, so the check does not depend on whatever on-state icon name is used. The waits mirror the existing ones: 0.5 after taps that open UI, 1 after closing or confirming the window. That should leave the window's animation time to settle before each screen.

The comment above the assertions needs updating too. It should say that cancel closes the window and the unit keeps its skill, and that the second confirm then downs both slimes. The closing check that the output has no "Exception:" still covers the whole run, so it also catches errors from the cancel path, such as a null reference when the window is reopened.